When the framework has no EventAggregator, leaving partial blocking and switching into the partial-mode path both throw a NullReferenceException while publishing the workflow. SetWorkflow already tolerates a missing aggregator. These paths should do the same, so components without an aggregator keep working.

Leaving partial blocking sets m_partialBlocking to PartialBlockingMode.None, calls PartialUnblockContent, and then publishes m_workflow through m_udcFramework.EventAggregator. That call assumes the aggregator exists, and the comment next to it says so outright, in contrast to SetWorkflow. The later switch branch publishes the workflow to ask subscribers for its partial mode, and it has the same unguarded dereference. So when a framework is used without an aggregator, both paths crash.

I am choosing null-conditional calls on both publishes to match SetWorkflow, rather than throwing early or demanding an aggregator. The unblock already runs before the publish, so skipping the publish is harmless. In the switch branch, though, the answer is meant to arrive in OnEvent. Without an aggregator it never arrives, and the partial mode probably stays whatever it was. The old comment becomes wrong, so I am rewriting it. A test should run both paths with a null EventAggregator and expect no exception, and check that a present aggregator still gets m_workflow.